The war test checks that declaring war raises the declarer's warmonger rating and starts the war. It does not check that the money and action points spent match the costs the declare-war window displays. The test should catch any mismatch between the displayed cost and the amount actually charged.

Today the test in WarTests notes alpha's BadBoy value, calls DeclareWarOnBeta, and asserts that the war exists, that BadBoy went up, and that beta is in alpha.InWarWith. Nothing checks money or action points. A declaration could charge a different amount from what UiDeclatrateWarWindow shows, or charge nothing at all, and the test would still pass. I will record alpha.Economy.Money and alpha.ActionPoints before the declaration. Afterwards I will read moneyCost.text and apCost.text from UnityUiRoot.Instance.DeclarateWarWindow.

I will pin down literal values rather than only comparing the window text to the deltas. If I compared only the two, a shared bug that shows and charges the same wrong number would go unnoticed. The fixture's provinces lie one apart, so I expect 50 money and 3 AP, and I assert both the shown text and the exact drop. This depends on the window still holding the last computed costs after the declaration, which I probably need to confirm in DeclareWarOnBeta. No other file needs to change.